After I sign a PDF, add markup and save, the signatures the editor reports still come from the check made before the save. The panel goes on saying the signature covers the whole file, while reopening the saved file shows it was modified after signing. The editor should check the saved bytes again so both views agree. Also, when I ask for a timestamp and signing finishes without one, the caution never says why. It should say whether the authority couldn't be reached or isn't trusted, so I know what to fix.

Right now `CheckSignatures` runs the first time anyone asks about signatures and again after each signing. It scans the bytes for "/ByteRange", sets `IsCheckingSignatures`, and reads and judges each signature in a background task. The continuation then assigns `_signatures` and `_trust` with no other condition. A save changes the file's bytes: markup goes in after the signature, so the signature no longer covers everything. Nothing checks those bytes again, so the editor keeps reporting `ModifiedAfterSigning` as false until the file is reopened.

The fix is to check the signatures again after each save. Doing that exposes a race. A check that starts on signing or on first open can still be running when the save starts a newer one. Whichever continuation runs last wins, so the older result could overwrite the newer one. I record the array being checked in a `_checking` field and have each continuation return early unless its `data` is still that same array. A plain reference comparison is enough, because each save hands over a new array. This depends on the continuation running on the window's thread, which is probably the case, but I'll confirm which scheduler it uses. The save path itself, probably `MarkSaved` or whatever writes the file, still needs to call `CheckSignatures` with the saved bytes. The header comment should mention saves as well.

For the timestamp, the signing task currently returns only a `Stamped` flag, so the caution can't explain anything. I'll return the reason as a nullable string instead. When `Timestamps.Answer` throws `InvalidOperationException`, I pass its message through as written. That assumes the message is already a readable explanation, such as the authority not being trusted, and I'll confirm that. A `CryptographicException` means no usable answer came back, so I format `Strings.Timestamp_NoAnswer` with `Timestamps.ServerHost`. A null reason means no caution. This also drops the separate `job.Timestamp` test at the call site, since a reason is only set when a timestamp was asked for.

`CertificateSign_SignedWithoutTimestamp` now takes one format argument. The resource text has to change, and `StringsTests` must list it with one placeholder. While I'm at it, the signatures panel should tell an untrusted timestamp apart from a trusted one, using the trust it already looks up. That needs a new `Signatures_TimestampUntrusted` string.

The tests should sign a file, confirm it isn't modified after signing, then add a rectangle, save and mark the file saved. Both the reopened document and the same editor should then report the signature intact and modified after signing. After an undo and a second edit, the unsaved bytes should still read the same way. The existing untrusted-authority test should expect the caution formatted with `Timestamp_NotTrusted` and the authority's host.